Two problems show up when a command is sent through the ADO provider. First, when the join hints get prepended to a command's text, executing the same command object again prepends them again. The stored CommandText keeps growing with repeated "SET $SQL$NO_HASH_JOIN = 1; SET $SQL$NO_MERGE_JOIN = 1; " prefixes. Second, command text passes through the system ANSI code page before it reaches the server, so characters outside that code page are lost. Re-executing a command should leave its text stable. Any Unicode text in a query should reach the server unchanged.

Two spots in the command class matter here. In the first, the hint prefix is prepended to m_sCmdText, which changes CommandText itself. The existing comment says the condition that leads to this prefixing still matches afterwards. So every pass through this code prepends another copy. That is easy to hit when a command is prepared once and executed many times. In the second, ProcessParams turns the final command text into bytes with Encoding.Default. The three execution paths (InternalExecuteNonQuery and the two paths after it) decode those bytes back with Encoding.Default before handing the string to NxDatasetProxy.Execute. Wherever Default is an ANSI code page, any character it cannot represent is replaced during encoding, so the server gets a damaged query.

For the prefix, I could try to change the triggering condition so it no longer matches once the hints are present. That condition serves other purposes, and I would rather not disturb it. A StartsWith test against the exact prefix string is local and obviously correct. Text that already begins with the prefix is left alone, and everything else gets it once. One edge case: if a user writes the same SET statements themselves at the very start, nothing is added. That is harmless, because the hints are already there. The CommandTimeout adjustment next to it, which only touches a value of exactly 300, is a separate concern, and I am not changing it.

For the encoding, the bytes are only an intermediate form between ProcessParams and its callers. So the encoding has to agree on both sides and cover all of Unicode. UTF-8 does that. I will switch both return points of ProcessParams, the no-parameter early return and the final one, plus all three decode sites, together. If any one of them is left on Default, the pair goes out of step and mangles text. Every decode site only wraps the bytes straight back into a string, so this stays internal to the class.

What I still need to check is the parameter substitution in the middle of ProcessParams, through SetParameter. Parameter values come out of the type converter as byte arrays, and tests elsewhere decode those with Encoding.Default. If the substitution turns those bytes back into a string with Default before the final UTF-8 encode, non-ANSI parameter values would still be degraded. That path needs a look, separate from the command-text fix here.

Tests should pin down both behaviours. Executing one command object two or more times should leave CommandText with exactly one copy of the hint prefix. A parameterless query holding characters outside the ANSI range, for example in a string literal inserted and read back, should return them unchanged. The same query with parameters should also execute without its text changing.